Several teardown and construction helpers in this Module1 file are called through short names that say nothing about what they do. Examples are the call that cleans up a PIError before its storage may be freed, and the constructors for the drive-progress and job managers. The comments next to these calls repeat the same unclear names, so a reader cannot tell which object each delete path destroys. Each call site should say plainly which object it constructs or destroys. Behaviour must stay exactly the same: same order of operations and same freed sizes. The neighbouring comments should read cleanly too.

The code in this file already follows a clear pattern. A handle or holder keeps an owned pointer. If the pointer is not null, a cleanup routine runs on the object and then delete releases a fixed-size block. The sizes are 136 bytes for PIError, 120 for RebaseDownload, 472 for MigrationSuitabilityJob, 480 for CheckDataJob, 576 for BackupJob and 384 for OfficeDataSource. The construction paths in the lazy getters work the same way. They allocate raw memory, call a constructor inside try, and in finally release the block if the constructed flag never became true. In all of these, the routine that does the real work is called by a name like amsn, anty, aoes, apgu, apmp, akka, aiyn, beye or aivf. The pattern is right, but the names hide what each step does.

The problem is readability, not behaviour. In DeletePiError, the comment says "amsn always runs" without saying what amsn is. ResetOfficeDataSource's comment talks about the holder never pointing at a destroyed object "while aivf runs". Both comments are only useful if the reader already knows that those names are the destructors. I want each name to state its role, so I will rename them: DestroyPIError, DestroyRebaseDownload, ConstructDriveProgressManager, ConstructJobManager, DestroyMigrationSuitabilityJob, DestroyCheckDataJob, DestroyBackupJob, DestroyProgressHandler and DestroyOfficeDataSource. The Destroy/Construct prefix matches the role each call plays next to delete or inside the constructed-flag guard.

I could leave the calls alone and add a comment at each site. I could also add thin wrappers with good names and keep the old ones. Comments would drift from the code and would not help at the other call sites. Wrappers would leave two names for one routine. A direct rename is the simplest option and carries the meaning to every use. The same renaming is being done in the other Module1 parts, for example DestroyClientFile, DestroyUtilsFile, ConstructCloudManager and DestroyCloudDatasetAuth. The new names need to follow that scheme so the partial class reads the same throughout.

Because Module1 is partial and spread over several files, the declarations of these routines and any other callers must be renamed in the same step, or the build breaks. That still needs a look across the project, especially for beye. ReleaseMtdProgressHandler calls it through a cast to UtilsLib.ProgressHandler, so other progress-handler types probably use it too. I also need to update the comments that mention the old names, and re-wrap them to the width the rest of the file uses. While doing that, I will re-wrap the AssignBex comment about ClearList and CopyListNodes, which is wrapped inconsistently, without changing its wording.

The ordering rules must not move. In DeletePiError, the destructor runs no matter what, and only bit 0 of flags decides whether the 136 bytes are freed. In ResetOfficeDataSource, the new pointer is stored before the old object is destroyed, and a null source just empties the holder. DeleteRebaseDownloadHandle still does not clear the pointer inside the handle. The constructor calls stay inside the try, where the constructed flag protects the raw block if construction throws. The "384 must match AllocateOfficeDataSource" note stays correct because the size does not change.

For verification, the project must build, which confirms every declaration and call site agrees on the new names. Existing tests of these delete, reset and lazy-construct paths should pass unchanged. Useful checks are: DeletePiError frees only when bit 0 of flags is set, ResetOfficeDataSource stores the new pointer before tearing down the old one, and a constructor that throws causes the block to be released.